When a competition is published to the web entry site, the organisation-code dialog copies whichever entry is picked straight into the competition's FTP user ID. Picking the organisation's own code should use the code held in the common settings. The publishing form also needs to tell whether the user confirmed the dialog or closed it, so it can stop publishing when nothing was confirmed.

At the moment cmdOK_Click puts cboOrgs.SelectedItem into currComp.PCSEntryFTPUserID whenever something is selected. It always takes the password from optPCSentryFTPPassword. The first entry in the list stands for the organisation's own code, and that code lives in optPCSentryFTPUserID. Storing the item's display value for that entry is probably wrong, so index 0 should map to optPCSentryFTPUserID and every other index keeps the selected item. I will use an IIf, which fits the existing style. With nothing selected, the competition's code still stays as it was.

The publishing form now calls showForm(New frmOrgUpload, True) and treats anything other than DialogResult.OK as "not published". The dialog therefore has to set Me.DialogResult = DialogResult.OK before closing on OK. Closing any other way, such as Cancel or the window's close box, should leave a non-OK result. A test should check three things: index 0 gives optPCSentryFTPUserID, any other index gives its own item, and the OK button returns OK.